When a node's size drops below the minimum of 10, its X or Y position is moved back to compensate. If the node sits near the origin, that position wraps around to a huge value and the node disappears off the display. Near the edge it should stop at 0.

In both validator branches, when the new size is under 10, I compute dif as 10 minus newSize and force the parent's Width (or, in the Y branch, its Height under a further condition) to 10. Then I move the coordinate back by dif. Today the code casts coord_x or coord_y to uint first and then subtracts the uint dif. If the coordinate is smaller than dif, that is unsigned arithmetic, so it wraps around to a value near uint's maximum instead of going negative. That is the bug.

My plan is to do the subtraction before the cast and clamp it with Math.Max(0, coord - dif). This only works if coord_x and coord_y are signed. I think they are, since they are cast to uint explicitly, but I still need to check. If they are signed, C# widens the mix of signed and unsigned to a signed type. The result can then go negative, Math.Max floors it at 0, and the cast to uint is safe. The effect is that a node near the edge stays at 0 and is no longer fully centred. I accept that. Tests should cover a coordinate below dif giving 0 on each axis, a coordinate equal to dif, and the normal case still shifting by exactly dif.